When barcode management bulk-assigns codes while a customer is open in the basic-entry window, that window keeps showing the customer as it was before. Unsaved edits are at risk, the new code does not appear, and the next save of that customer probably writes the old barcode field back over the assigned code. The open customer should be saved first, then show and keep its new code.

The barcode menu handler goes straight to DialogLauncher.RunCommand("bcd1", ""). The bulk dialog writes codes into the stored records, but the open customer's sheet is never reloaded. So Aab still holds the pre-run values, and a later SaveFileMenuItem click writes them back. There is a second problem: any pending edit on that customer either misses the bulk run or competes with it. I plan to call ConfirmSaveChanges before the command and return early if it comes back False. After the command I reload with LoadAaxFile into DummyFlag. Saving or discarding first means the bulk run works on settled data. Reloading afterwards means the window and its next save reflect what was stored. Patching just the barcode cell on screen would skip the save question and could miss other fields the dialog touches.

The test assigns the barcode item to 文字2 and types "unsaved" into 文字8. It expects a 保存しますか prompt, then runs the dialog with EmptyOnlyCheckBox off, start 501 and 4 digits. The two answers that follow are probably the dialog's own messages. It then checks that 文字2 shows 501 plus the active row as a 4-digit code, and that 文字8 still reads "unsaved". Next it clears 文字8 and saves. The list column must still hold the code, which proves the next save keeps it. Finally it restores the item assignments.